The catch blocks in this settings/grid helper class name the shared exception reporter by a `classes.` prefix. Other files reach it as `SharedDLL.fld_ControlClass.ClassExceptions` or `Msg.ClassExceptions`. With the reporter meant to live in one place, these mismatched qualifiers either stop resolving or point at different classes, so the shared library may not build. Every failure here should go to the same single ClassExceptions reporter as the rest of the project, with each method keeping its current return value on error.

Every public method in this class wraps its work in try/catch. The catch calls classes.ClassExceptions.exeption(ex) and then falls through to return whatever it had, such as isSaved, st, recordCount, res or _result. Inside namespace SharedDLL.classes, that `classes.` prefix ties the call to a ClassExceptions in SharedDLL.classes. Elsewhere the same reporter is spelled SharedDLL.fld_ControlClass.ClassExceptions or Msg.ClassExceptions. That points to several homes or aliases for one helper, and that is the inconsistency to remove.

I'll drop the qualifier and write plain ClassExceptions.exeption(ex) at all nine call sites, matching what the other files now do. I prefer that to adding a using alias or a forwarding class under SharedDLL.classes, because it keeps one reporter and one spelling. Plain-name lookup depends on where ClassExceptions finally sits and on the usings at the top of this file. I still need to confirm that the name resolves to the intended class and not to a leftover copy in SharedDLL.classes. That copy would resolve first and hide the problem.

This file passes only the exception, while the other call sites pass ex and an empty string. I need to check that the unified reporter takes a single argument, either through an overload or an optional second parameter. The catch logic itself stays the same: the exception is still swallowed and the default value is still returned. As a check, the library should build with no other ClassExceptions reachable. Forcing a failure in something like LoadSettingsDataGrid should reach the shared reporter and still return its default count.